DashboardBar and DashboardTreeEditor each carry their own private copy of the same two helpers: one that sets a changeable value inside a transaction, and one that chains render fragments. The copies can drift apart. The tree editor should reuse the bar's versions, so there is one definition of each.

Today DashboardBar has private static `sequence`, which folds an array of NodeRenderFragment over the running index, and `set<T>`, which writes a ChangeableValue inside `TransactionModule.transact`. DashboardTreeEditor declares the same two methods word for word. If one copy changes, for example how the transaction is wrapped, the two dashboard views would start to behave differently without anyone noticing.

I am keeping the helpers in DashboardBar because they already live there. I am raising them from private to `internal`, not `public`, because only this assembly needs them. A shared helper class would also work, but it adds a file for two one-liners. In DashboardTreeEditor, every call then has to be qualified: `set(selected, null)` after a write, `set` inside the Add button and the name field's ValueChanged, and both `sequence()` calls that build the actions. A calls-only edit changes no behaviour. The empty `sequence()` still returns the index unchanged. So the existing behaviour is what a test should check, and a clean build is the main thing to confirm.